The code that converts a dial angle into a drag point on a CircleSlider is copied into more than one test class. The copies can drift apart, and the dial drag tests may then aim at different points. I want one shared helper that all the dial tests use, so every test computes the dial position the same way.

Right now SportLevelTests has a private static DialAt(CircleSlider, degrees). It takes the point on a circle of radius 150 at the given angle and passes it through the dial's TransformPoint. Another test class defines a local At(deg) closure that does the same math inline against circleSliderController. Having two copies means a fix to the radius or the angle convention has to be made in both places, and that is easy to forget. I'll make DialAt internal so the other test can call SportLevelTests.DialAt(dial, deg) and drop its own copy. I'm keeping it as a static helper on the existing class and not moving it to a new utility type, because that keeps the change small.

While I'm in there I'll write the degree-to-radian conversion as Mathf.PI / 180 instead of Mathf.Deg2Rad. The two should give the same value, so the points should not change. The drag sequence that expects aroundCount to stay at 0 should still pass unchanged, though it only checks aroundCount and does not confirm the shared helper produces the same path as before. Other callers of the old local helpers probably need a look too.